The spawned ball's launch speed changes with the frame rate. Its velocity is scaled by the length of the first frame, so a slow frame makes a faster launch. The launch speed should be a fixed velocity that does not depend on frame timing, so play is the same on every device.

At present, SpawnBall sets rigid.velocity to targetV3 * Speed * Time.deltaTime once, at setup. Multiplying a one-time velocity by deltaTime makes no sense for a physics body. It only ties the launch to whatever the first frame happened to cost. Game sets Speed to 600. At 60 fps that comes out to about 10 units per second, and at 30 fps about 20. I will drop the deltaTime factor so the velocity is simply targetV3 * Speed. To keep the feel near the 60 fps case, I will set the prefab's Speed in Game to 10.

The test should fix deltaTime at something other than 1/60, for example 1/30, then tap and run one frame. It should assert that the clone's velocity.y is 10, which fits a target straight above the base. deltaTime must be restored afterwards so later tests are not affected. I will also make TimeZoneEffect's static speedDown flag stay set until the last of several overlapping effects ends.